While flying, the climber's body sometimes spins nearly a full turn instead of easing into its heading when the heading crosses 0/360 degrees. In addition, the video's end-of-clip handler is attached again on every tick, so handlers pile up. The body should turn the short way, and the clip-end behaviour should be registered only once.

In the Fly state the body's z rotation eases toward the velocity heading by a twentieth of the plain difference, angle minus eulerAngles.z. Unity reports eulerAngles.z in 0 to 360, but angle comes from Atan2 plus 90, so the two can sit on opposite sides of the wrap. At 355 with a target of about 5, the raw gap is about -350, and the body swings the long way round. Using Mathf.DeltaAngle gives the signed shortest difference, and keeps the same 1/20 easing. Adding my own modulo arithmetic would also work, but DeltaAngle is the standard tool and is clearer. A test should set the body to 355, give it a heading near 5 degrees, run one frame, and check that z stays close to 355 rather than dropping toward 337.

The video coroutine loops once per second. Whenever the player is playing, it adds a fresh lambda to loopPointReached, so duplicates pile up. A lambda written inline can't be unsubscribed without keeping a reference to it, so I'm moving the pause-and-rewind into a named method. I remove it before adding it, and that keeps exactly one subscription no matter how many ticks pass.